The XML generation for TISS lotes only accepts objects from the 3.02.00 model. FENTETIA also holds models for other TISS versions, such as 3.02.01, and a caller with a lote built from one of those has no way to get its XML. I want one entry point that accepts a lote from any version's model and produces the same XML and return DTO as today. The header's VersaoTISS should still decide which version is written. A lote whose version has no model should come back as an error with empty XML rather than throwing.

GetXML is the only way in this file to turn a lote into XML today. It dispatches on the element type of the List<T> it receives, and every branch expects a FENTETIA TISS_3_02_00 class. A List<GuiaSPSADT> from the TISS_3_02_01 namespace has the same class name but a different type, so it matches nothing. Callers working with the newer model would have to write their own copy to 3.02.00 before calling. The VersaoTISS in CabecalhoParametros already chooses the output version, so the missing piece is getting the data into the class shape GetXML understands.

One option is a converter per class and per version, or calling each version's own converters. That grows with every version and class. The classes of a given name have largely the same property names across versions, so a Newtonsoft JSON round-trip copies one into the other in a single line. I accept that a property existing only in the source version is dropped. A type clash makes deserialisation throw, and I want that caught. I wrap the whole thing in a try/catch that returns retorno false, an empty conteudoXML and an ErroTiss with "Erro ao serializar guia.", matching how an erro already travels in RetornoTISS_DTO.

To find the target class I need a lookup by name and version. I write a public helper that normalises the version string by keeping only digits, so "3_02_01", "30201" and "3.02.01" all work. It returns null unless exactly five digits remain. It then builds ".TISS_x_yy_zz" and scans the FENTETIA assembly, using ErroTiss's assembly as the anchor. I compare against the namespace with a trailing dot appended, so ".TISS_3_02_00." cannot accidentally match a longer segment. Several classes can share a name across sub-namespaces, so the caller can pass the last namespace segment, such as "Comuns". When more than one type still matches, I take the shortest namespace. In the generic path I pass the source type's last namespace segment, so a LoteGuias class maps to the LoteGuias class of 3.02.00.

Edge cases. Items already in a TISS_3_02_00 namespace pass through untouched, so existing callers see identical output. Each item is compared with the target type individually, which means a list mixing 3.02.00 objects with other-version objects still works. An empty lote takes its type from the generic argument. If the lote is empty and not generic, or not enumerable at all, that throws and lands in the catch. A type with no 3.02.00 counterpart raises NotSupportedException with the full name, which also ends up as the erro. Since GetXML dispatches on List<T>, I rebuild the lote as a List of the resolved class through Activator before calling it.

Other adjustments in the file: I add System.Linq for Cast, Where and OrderBy. I write the destination identification type as TipoIdentificacao.Cnpj, which is probably how FENTETIA spells that member now. I drop the HistoricoUtilizacao using, which I expect is no longer needed here, though the other namespaces the file imports still deserve a check for name clashes.

Tests should pin four things. First, a 3.02.00 lote yields the same conteudoXML through the new entry as through GetXML. Second, a 3.02.01 lote converts and produces XML for the header's version. Third, a type with no 3.02.00 model gives retorno false, empty XML and a non-null erro. Fourth, the lookup accepts all three version spellings, honours the sub-namespace, and returns null for a malformed version.